In SpawnUnit, the locals for the spawn point's first child and its position are named obj0 and pos0. These names say nothing about what the values are. They should read clearly, and the method should behave exactly as it does now.

SpawnUnit takes the first child of the spawn point's transform and reads that child's world position. It then instantiates the AISmallTankV3TROOP_2 prefab from Resources at that position, using the spawn point's own rotation, and marks the Character as a troop. The names obj0 and pos0 only say "the zeroth thing". Someone reading the Instantiate call has to trace back to learn that the tank appears at the child's position and not at the spawn point itself. I'm renaming them firstChild and spawnPos. firstChild keeps the index meaning, and spawnPos states what the position is used for.

This is a pure rename, so the GetChild(0) lookup, the rotation source and everything after the Instantiate call stay exactly as they are. There is no new edge case. The method still assumes at least one child exists, as it does today. The variables are local, so nothing outside this method needs to change. The check is to compile and confirm the tank still spawns at the child's position.